In the archive/backup routine, the variables that hold the deserialized job document and log document have names that say nothing about their contents: the job is held in `objJhon` and the log in `objSchema`. Anyone reading or debugging the code that gathers attachments has to work out which document is which. Give these variables names that say whether they hold job data or log data. This is a readability cleanup, so the archive output, the attachment fetching and the cleanup at the end must all behave exactly as they do now.

Today the job's JSON string `sJobData` is deserialized into a dynamic called `objJhon`. Its `_attachments` are walked, and each image is fetched with `_couch.GetAttachmentRequest` using the job's `_id` and `_rev`. The log's `sLogData` goes into a dynamic called `objSchema`, which is used the same way, and its `_id` is also written to `image.job`, so log images stay owned by the log document. Neither name fits: one is unclear and the other suggests a schema, not a log. At the end of the loop `objJhon` is set to null under the "limpiando" comment.

I'm renaming them to `objJobData` and `objLogData`, matching the `sJobData`/`sLogData` strings they come from. I'm not extracting a shared helper for the two near-identical attachment loops, though the duplication suggests one. That would change structure and control flow in code that builds archives, and this pass is only about names. I'm doing the same kind of rename in the other places where unclear locals appear: `pdf2pff`, `tfif`, `dPPFNewWidth` (it holds an aspect ratio, not a width) and `dummy` in the rotate swap. Every use of each variable has to change, including `objJhon = null`, or the code will not compile. Because the variables are `dynamic`, a missed member name would only fail at runtime. So I'll check that `_attachments`, `_id` and `_rev` are left exactly as written and that only the variable identifiers change.

There is no change in behaviour to test. It is enough that the project builds and that an existing archive run, if there is a test for it, produces the same job and log entries with the same images, and that log images still carry the log's id in `image.job`.